The generated enum registrations in GeneratedStateGraph no longer agree on what the boolean argument of the registry's Enum<T> call is named. This file writes hasFlagsAttribute:, and other parts of the same partial class write writable:, allowNone: or isFlags:. A C# method has one name for that parameter, so most of these call sites cannot bind and the project does not build. I want every enum registration to compile against the registry's Enum<T> with the same values it passes today, and each enum registered under the same name as before.

Each switch in these methods maps a fully qualified type name to a call of the form __registry.Enum<T>(new StateGraphName("..."), hasFlagsAttribute: false) and then returns true. An unmatched name falls through to default and returns false. The value is always the literal false. The comment above the first group says so, and says the value is not read from the enum's attributes. Only the way the argument is spelled is wrong.

The cause is in the argument label. The same Enum<T> method is called from several partial files of GeneratedStateGraph. This file labels the second argument hasFlagsAttribute. The Ceres and Draygon file uses writable, the Ceres debris and SpriteMirror file uses allowNone, and the Draygon cannon file uses isFlags. At most one of these can match the real parameter name, and every other call site is a compile error. I still need to look at the registry's Enum<T> declaration to see what the parameter is really called and whether it has overloads.

I could rename every label to whatever that declaration uses. That would tie generated code to a parameter name that has clearly drifted at least once. Passing the value by position avoids the dependency: the call keeps compiling whatever the parameter is called, and the runtime value stays false. The cost is that the call no longer says what the false means. In this file the comment above the first group still names hasFlagsAttribute, so I should check whether that wording still fits, or change it to describe the second argument rather than a label the call no longer carries.

Positional binding only gives the same behavior if the bool is the second parameter and no other overload of Enum<T> takes a StateGraphName plus a bool in a way that would change which method is picked. I need to confirm that before relying on it. The type arguments and StateGraphName strings stay exactly as they are. That matters for the unqualified types DeathSequenceStep, RoomColourEffectProgress, SoundEffectPriorityEffect and EscapeTimerGlyph: they still resolve through the using directives, while their labels and StateGraphName strings keep the full namespace. The default branches are untouched. So are the comments on empty and null names and on unmatched names leaving the registry alone.

The other partial files need the same treatment, and they carry their own labels. One of them has a comment saying SpriteMirror is the only call that passes true. I have to carry that value over exactly and not flatten it to false. I also need to update that comment if it quotes the allowNone: label. There are further files in the same situation, so I should search the whole project for every __registry.Enum< call that still uses a named bool argument. If even one is missed, the build stays broken.

A test should first confirm that the project compiles. After that, for a sample of names from each method, including the unqualified-type cases, the lookup should return true and register the enum under the exact StateGraphName string from the case label. It should also check that the bool reaching the registry is false for these enums and true for SpriteMirror. Finally, it should confirm that an unknown name, the empty string and null all return false and leave the registry unchanged.